The Excel ribbon class BelveVikRubban still carries leftover fields and imports from an older design: an unused file name, a PDF-sending parameter set, a signature list, its own utilities instance and ribbon parameters. The signature placement form also comes from the ZALLELOR.MOFDll library instead of DalleTro. The ribbon should carry only the state it uses, and signature placement should keep working with DalleTro's signature zone form.

Today the BelveVikRubban partial declares Fichier, pdfs (ParametresPdfAEnvoyer), dll (DalleTro.DalleTro), Utils (a clsFunction), Signatures and _RibbonParameters (RibbonParamsMOF) next to _ParamDllActif. It also imports ZALLELOR.WebServicesWrapper and BelveVikZenrevio.Forms. AddSignature opens the zone picker through ZALLELOR.MOFDll.frmZoneSignature. Utility work is moving into clsFunction, which wraps its own DalleTro instance for IsNull, FormatNumber and FileToByteArray. That probably leaves these ribbon fields with no readers. I'm keeping _ParamDllActif because clsFunction.ControleDossierAEnvoyer still reads it through Globals.Ribbons.BelveVikRubban.

In AddSignature I switch to DalleTro.frmZoneSignature. I'm assuming it exposes the same PageNum and position members, since the code after it reads them into ptLeft and similar values. That needs checking against the DalleTro form.

Before deleting the fields, I have to search the other partial files of BelveVikRubban for any use of Utils, dll, pdfs, Signatures, Fichier or _RibbonParameters. A test should add a signature zone on a sheet, both with and without a hidden signatures sheet, and confirm that the page number and the coordinates come back unchanged.